In the `SmoothApproach` helper on `GameFlow`, the result is kept in a local called `accel`. The method does not return an acceleration: per its own comments, it returns the distance covered by time t under a ramp-up, cruise and ramp-down speed profile. The misleading name makes the branch formulas harder to check against those comments, and it encourages callers to treat the result as a speed. I want the local to describe what it holds. Behaviour must stay exactly the same.

Today `SmoothApproach` sets one float across five branches. It is 0 for negative t. Between 0 and t0 it is the triangle area t / t0 * speed * t * 0.5. Between t0 and t1 it is that area plus cruise distance. Between t1 and t2 it is the full total minus the unfinished part of the down-ramp triangle. After t2 it holds the total. It then returns that float. Every branch computes an area under the speed curve, which is a distance. The comments already say so, but the variable is named `accel`. That is simply the wrong quantity.

I will rename the local to `distance` and leave every expression and branch condition as it is. I considered reworking the method, for example pulling the repeated total into a shared term or guarding the t1 == t2 division. The comment already notes that the t1 == t2 branch is never reached, and any rework would risk changing numeric results that the camera intro depends on. A pure rename keeps the output bit-for-bit identical.

The same naming problem exists around the project. In `MainCamera.UpdateIntroMove`, the result of `SmoothApproach` is stored in `speed` and then added to or subtracted from position and angles. Since it is really an offset, I will rename it `offset` there too. Other mislabelled locals get the same treatment: `datakind` in `PrepareConv` and the `GF` plugin class handles. None of this changes behaviour. A test should pin the values the comments quote. With t0 0.5 and speed 4, t 0.25 should give 0.25. With t0 0.5, t1 4.5, t2 5 and speed 3.5, any t at or past 5 should give 15.75. Negative t should give 0.